Several world, player, pet, chat and save tests start a hosted game in which enemies spawn and act freely. They can attack or interfere with the player, so outcomes like health, position, stars or chat become flaky. These tests should run without mobs getting in the way, so they stay deterministic.

Right now the world tests build their game with new game().hosted(), or through a helper that signs up, clicks host_start and sets weather_cycle.time_for_cycle. In both cases the enemy spawner runs normally. The starfall test counts starfall_star_logic objects and expects exactly 2, one per player after "join rex". The weather tests wait on timed cycles. A mob that wanders in and hurts or kills the player can probably change what these tests see, and it has nothing to do with what they mean to check.

I'll chain a game-level call that holds mobs off onto the hosted game. I'm choosing this over adding per-test "set" commands that turn off enemy_spawner fields, because the same need appears in the player, pet, quest_ui and session tests, so a single helper keeps it in one place. The helper has to exist on game and return the game so it can be chained. The dedicated-server test in session_tests still expects howManySpawned = 1, so spawning stays on where it is actually under test. The tests themselves pin the behaviour: their current assertions should pass consistently.